The part of this layout that builds the list of default images to burn picks entries from the scripts table by bare numbers (0, 1, 2, 3, 4, 8 through 17, and 19 through 22). Nobody can tell from reading it which script is meant, and it breaks silently if the table is ever reordered or extended. Please make each lookup say which script it wants, using the existing ApplicationSettings.ScriptNames. Every checkbox and bank combination must still select exactly the same script path as it does today.

The image-list code in this layout chooses default script paths by indexing ApplicationSettings.scripts with literal integers. SPL uses index 0, or 19 when RecoveryManager.UseOneBitEccSpl equals 1. U-Boot uses 1. NVM uses 17. In the bank branches, Linux uses 3, 4 or 2 for bank 1, bank 2 and both banks. The file-system firmware first checks whether a NAF variant exists on disk (20, 21, 22) and falls back to 9, 10 or 8 if it does not. FW-only uses 12, 13 or 11. DTB uses 15, 16 or 14, and only when the combo box text is not empty.

The problem is readability and fragility, not behaviour. A reviewer cannot tell that 21 is the bank-2 NAF file system or that 14 is the both-banks DTB script without looking at the table's layout. If anyone inserts or reorders an entry there, every one of these literals silently points at the wrong script. ApplicationSettings already has a ScriptNames enumeration that names these entries, so the fix is to index with (int)ApplicationSettings.ScriptNames.X at each site.

I am keeping the casts at the call sites instead of adding a helper on ApplicationSettings that takes the enum and returns the path. A helper would be tidier, but it would touch another file and change the shape of every call. A straight substitution keeps the change local and easy to check line by line against the old numbers.

The mapping has to be exact. By position in the code: SPL is 0, UBOOT_ENV_BURN_BANK1 is 1, LINUX_BANK12 is 2, LINUX_BANK1 is 3 and LINUX_BANK2 is 4. FILE_SYSTEM_FW_BANK12_NAND, BANK1_NAND and BANK2_NAND are 8, 9 and 10. FWO_BANK12_NAND, BANK1_NAND and BANK2_NAND are 11, 12 and 13. DTB_FAT_BANK12_NAND, BANK1_NAND and BANK2_NAND are 14, 15 and 16. NVM is 17, SPL_ECC_1_BIT is 19, and FS_NAF, FS_NAF_BANK2 and FS_NAF_BANK12 are 20, 21 and 22. Note that the bank numbering is 1, 2, 12 for the NAF entries but 12, 1, 2 for the others, so a careless pattern copy is easy to get wrong. I still need to open the enum and confirm each member's underlying value matches the literal it replaces. If any member is declared out of order, the cast would change which script is burned.

Several sites need care. Both bank-2 paths use the bank-2 scripts: the one driven by the Linux2/FileSystemFW2/FWOnly2/DTB2 controls and the one reusing the primary controls. Both must stay on LINUX_BANK2, FS_NAF_BANK2, FILE_SYSTEM_FW_BANK2_NAND, FWO_BANK2_NAND and DTB_FAT_BANK2_NAND. The File.Exists check and the assignment that follows it must name the same NAF entry, or the existence test guards a different path than the one added. The "Using Default Image" text checks, the Invoke reads of the DTB combo boxes and the UseOneBitEccSpl branch stay as they are. Other places in the project probably index scripts by number too and are worth a look later, but I am limiting this change to this file.

For testing, the result for every combination should be unchanged. The test should set the enum-based indices and the old literals side by side and assert that each ScriptNames member casts to its former index. Then, with a populated scripts table, it should check that each checkbox and bank selection adds the same sequence of paths as before. That includes the cases where a NAF file exists and where it does not, and the SPL choice with the one-bit ECC flag on and off.